Looking up the active credit tool document for a folder depends on a hand-written SQL query that repeats the document, document type and state joins. That lookup logic probably already exists in the CreditTool data layer. The Bll method should return the same active document id as the rest of the credit tool code, so the two cannot drift apart.

GetActiveCTIdDocument now runs its own SQL against DBLib. It joins RM_DOCINFOLDER to RM_DOCUMENT, RM_DOCUMENTTYPE and RM_DOCUMENTSTATETYPE. It keeps rows where the folder matches, the type code is 'CREDITTOOL' and the state code is not 'CANCELED', then returns the value from GetLongResult. That rule for what counts as the active credit tool document is written out here by hand. The NORSATIX.Isor.CreditTool.Data namespace has a CT_Folder type that can be built from a folder id and exposes IdDocument. Using it makes this method a thin delegate, so there is a single definition of the active document. I'd rather call that type than copy or move the query, because the query is the part that drifts.

The db parameter stays in the signature so callers do not change, but it will no longer be used. CT_Folder builds from the id alone, so I still need to check which connection and transaction it uses. I also need to check how it behaves when a folder has no such document, or more than one, compared with GetLongResult. It may return 0, throw, or pick differently, and callers may depend on the current result. A test should cover a folder with one active document, a folder whose only credit tool document is canceled, and an empty folder.